Several local names in the network message handler don't match what they hold. In OnClientSelectStart, the object found as "LoadScene" is called tutorialObj. In OnServerSeed, the seed message is called readyMsg. Rename both so readers aren't misled. Behaviour must stay the same.

In OnClientSelectStart I look up the "LoadScene" object, return early if it's missing, then fetch its GameLoad component and call EnterFactionSelect. Nothing in that path is about the tutorial, yet the local is named tutorialObj. That suggests the code was copied from a tutorial handler, and anyone reading it could reasonably wonder whether the wrong object is being fetched. OnServerSeed has the same problem. It reads an IntegerMessage that holds the client-sent seed and relays its value to both clients as ClientMsgType.Seed. The comment already says so, but the local is readyMsg, which points to the ready-check handler.

I'll rename them to gameLoadObj and seedMsg. I'm only renaming locals. The lookup string, the null check, the message type and the relay call all stay exactly as they are. This is part of a wider naming cleanup across the project. Nothing outside these methods refers to the locals, so no other code in this file has to change. Because behaviour is unchanged, any new test would only need to show that the seed is still relayed and that faction select is still entered.